When an IFC4 export is refused because the name, extension or view type is invalid, any file already at the target path is deleted anyway. A bad call therefore silently destroys the user's existing data. A rejected export should leave the existing file untouched. The file should be replaced only when the export actually goes ahead.

The validation helper that CreateIFC4ExportFromAll relies on starts by deleting any existing file at fullPathAndFileName. Only after that does it check for a blank path, then the extension, then the view type. Any of those checks can return false after the file is already gone. The fix is to move the File.Exists/Delete block below the last check, just before returning true. Then a rejected export never touches the disk. A locked file that makes the delete throw still reaches the caller's catch, which logs it and returns false, so that behaviour stays the same. Deleting later in the writer itself would also work, but it would spread the concern. Keeping it at the end of validation is the smallest change. I'll update the comment to match.

The test writes a temp file with a ".txt" extension and calls CreateIFC4ExportFromAll with it. It asserts that the call returns false and that the file still exists, then deletes the file in a finally block. The file has to already exist and the call must fail a check. That is exactly the case where the file used to vanish.